Our debug logging in this run module tags every event, command and status message with a bare number, 120, as the event id. Nothing says what that number means or that it belongs to the same RBCR range used elsewhere, and the cookie values in the device tree reader are bare hex literals too. Anyone filtering logs or adding a new source has to guess these numbers and can easily pick one that clashes or drifts. I want these ids and cookies to come from one named definition, so each use says what it is and the emitted id stays 120.

Right now every Log.LogDebug call in this class passes 120 as its first argument. That covers the translation lookup in tryGetTranslationValue, the LoggerEvent, Command and Status branches of the event handler, the catch around the unified-state handling, the fallback branch that logs an unknown message name, and the subscription handler whose message starts with "rbcr.". They all use the same number, so it clearly means "this came from the RBCR path". The number itself says nothing about that, and it is repeated about ten times.

The same kind of problem shows up in the device tree reader. It pushes the box boot with 0x40, the module subscribe and unsubscribe with 0x5A, and the broadcast Status with 0x42. Those are being replaced by named cookie constants there. I want this file to follow the same idea, so that the log id for the RBCR path comes from one enum rather than a literal. I'll use CookieRange.RBCR and cast it with (int) where LogDebug expects an event id. I still need to check that CookieRange has an RBCR member and what its value is. If it has no such member I will add one. Either way its value has to be 120, or every existing log filter and dashboard keyed on event id 120 breaks without anyone noticing.

I could instead add a private const int in this class. That would remove the repetition, but it would keep the RBCR meaning local to this file and apart from the cookie naming that the reader is moving to. An enum member shared across the project keeps one source of truth. I also considered wrapping the calls in a helper such as a LogRbcr method, but that is more than this needs. The message templates and arguments stay exactly as they are. Only the first argument changes, so structured properties like eventnumber, corename and coreid keep their names for whoever queries them.

There are edge cases in the cast. LogDebug has overloads that take an EventId, and an int converts to it, but an enum value does not. That is why the explicit (int) is needed. Without it, the call would fail to compile, because no LogDebug overload takes the enum as its first argument. The subscription log uses an interpolated string rather than a template. It keeps that form, and only its id changes. I won't touch the flow around the Status parse, where a failed TryParseEmbeddedMessage only logs and the block that follows still runs. It is outside the scope of this rename, and I want the behaviour to stay identical.

Beyond this file, I should search the project for other literal 120 event ids on the RBCR side and convert them too. Otherwise the intent is only half expressed. I should also make sure that whatever named constants the reader uses for 0x40, 0x5A and 0x42 keep those exact values, since devices on the wire depend on them.

For a test, I would attach a capturing logger and drive each branch: a missing code, an absent code field, a missing RU translation, a null value list, an unknown value, a non-LoggerEvent, a non-Command, an unknown message number, and a subscription status. For each one I'd assert that the recorded EventId.Id is 120 and that the message text is unchanged. A separate small check should pin (int)CookieRange.RBCR to 120, so that a later edit to the enum fails loudly instead of quietly renumbering the logs.